The touch control that draws the style logo with text flowing around it keeps the logo bitmap in a private field named just `B`. The name says nothing. In the measure and render code, which is full of zoom and offset arithmetic, it is hard to tell which bitmap is meant. Please give the field a name that says it holds the logo, and tidy the small bits of noise around its use. How the control loads, scales, measures and draws the logo and text should not change at all. This is about making the code easier to read and safer to edit.

The control has a private `Bitmap` field called `B`. The constructor fills it from `GUI.ImageCache.GetImage(TouchGUI.Style.Logo)` when the style names a logo. If the style names none, or the cache returns null, it falls back to `AppSettings.LogoBlack`. Measure uses the field to work out `Zoom`, `MySize` and the vertical offset `Middle`. Render then draws it at `Start, PosY`, scaled by `Zoom`, and flows `MyText` around a box the size of the scaled image plus a quarter of `TouchGUI.Style.DefaultMargin`. Almost every line of that arithmetic mentions `B.Width` or `B.Height`, and a one-letter name forces the reader to look up what it is.

The fix is a plain rename. `MyLogo` fits the naming the class already uses for its other state (`MySize`, `MyText`, `MyAlign`), so I'll use that rather than something like `LogoImage`. I'll leave the separate fields alone and not fold the logo into a wrapper object or a property. That would be a bigger change than the readability problem calls for, and it would risk moving the point where the fallback to `LogoBlack` happens.

I'm also dropping one redundant cast. In the zoom calculation `(float)MaxWide / (float)B.Width`, the left side is already a float, so the int width is promoted anyway. Writing `(float)MaxWide / MyLogo.Width` gives the same floating-point division and the same result. I'll keep the cast on `MaxWide`, because without it the expression would be integer division and the zoom would collapse to 0 for any image wider than the available space. The other `(int)` truncations in the size and offset expressions stay exactly as they are. Changing where truncation happens could shift the text box or the computed `Middle` by a pixel.

Since the field is private, its uses should all be in this class: the constructor, Render, and Measure. I'll still check that nothing else in the class touches `B`, including a partial-class counterpart if there is one. A leftover reference would just fail to compile, so the build will confirm the rename is complete. The comments about `Zoom` and `Middle` being set in Measure before Render, and about zoom only shrinking, still hold. They don't name the field, so they need no edits.

The edge cases stay where they were. If `LogoBlack` is itself null, the null checks in Render and Measure still route to the text-only branch. The zoom still starts at 1 on every Measure, so a wider later measure grows the image back. `Middle` is still reset to 0 before the valign comparison. The comparison `TS.Height < MyLogo.Height * Zoom` keeps its strict less-than, so text exactly as tall as the image stays at offset 0.

For tests, nothing should change in behaviour, and the tests should pin that down. A useful one measures the control with a logo wider than the given width and checks that the resulting size matches the width-scaled image. It should also measure with enough width and check the natural size. With short text, it should check the offset for top, middle and bottom valign. A render-to-bitmap comparison before and after would catch any drift caused by the cast tidy-up, though I expect none.